The 3D converter cannot open or save PLY files. Users with scans or exports in PLY, whether ASCII or binary in either byte order, get nothing today. I want a PLY file to load as one mesh with its positions, faces, per-face texture coordinates and colours, plus the texture its header names. I also want any model to save as a PLY other tools accept. Faces with more than three corners must come in whole. Bad face indices should give a clear error, not a crash. Loading large files must report progress and respond to cancel.

This class already has some PLY pieces: a header reader that returns the encoding, the element list and an optional texture file name; an ASCII value reader and a binary one; and a helper that writes a three-float vector into a record buffer. What it lacks is an entry point that turns a file into a Model3D and one that writes a Model3D out. Without those, the format cannot be offered at all.

For reading, I open the file with a large buffer and parse the header. I choose the value reader from the encoding and then walk the elements in header order. Vertex and face elements go to their own routines. Any other element, such as edges or materials, still has to be consumed value by value because the body is sequential, so a small Skip helper reads a list's count and then that many items, or reads one scalar. Progress runs over the total element count. If the header names a texture, I resolve it the same way OBJ resolves its references, relative to the file's directory. I then load it as a base-colour texture on material 0 and point the single part at it.

Faces need the most care. PLY lets a face carry its own texcoord list and its own colour. A shared vertex can then need different UVs or colours on different faces. Writing last-wins onto the vertex would lose data, so I split instead. I key a dictionary on the vertex index, UV and colour, and keep a claimed set, so the first face to use a vertex can keep it and later faces with different attributes get a copy. UVs only count when the texcoord list holds exactly two values per corner. Other list properties are read and thrown away. Scalar properties are mapped to colour channels once, before the loop. A corner index that is negative or at or past the vertex count throws InvalidDataException with the value in the message. This check assumes the vertex element comes before the face element, which is the usual layout. Polygons go through Triangulator.AddPolygon, so quads and n-gons arrive as triangles. Cancellation is checked every 65536 faces to keep the hot loop cheap.

For writing, I emit binary little-endian only. It is compact and every reader takes it. Normals and UVs go out only if every part has them, because PLY columns are all-or-nothing. Colours follow the OBJ rule: if any part has colours, every vertex gets RGBA bytes. Parts without colours then use their material's base colour, converted from linear to sRGB. One 40-byte stack record holds the largest vertex, which is 36 bytes. Faces are written as a uchar count of 3 and three ints, offset by the running vertex total of the parts before, so the indices stay valid across parts.

Elsewhere, the converter's format registration and any extension lists probably need PLY added so these entry points are reachable. That still needs a look.

Tests should cover several cases. A write-then-read round trip should keep the vertex count, the triangle count and the positions. An ASCII file with a quad and per-face texcoords should triangulate and split shared vertices. An out-of-range face index should raise InvalidDataException. An unknown element with list properties placed between vertex and face should be skipped cleanly. A mix of coloured and uncoloured parts should write the material tint for the uncoloured ones.